Entity URLs built for 1C OData today drop each key value in raw, using its default string form. GUID, string and date keys come out in a form the server does not accept as a key literal. This breaks addressing single entities and breaks the document Post call. Keys must be written as proper OData literals so these requests reach the right record.

Both URL builders here walk the key columns and write "Name=" and then whatever `entity.Get(column)` returns, straight into the StringBuilder. For a Guid that gives a bare value with no `guid'...'` wrapper. A string gets no quotes, and an embedded apostrophe breaks the literal. A DateTime uses the current culture's format. Numbers also depend on culture, so a decimal separator can come out as a comma. I'll send every key through one private helper used by both builders, and switch on `column.Type`. Guid becomes `guid'…'`. String becomes quoted, with single quotes doubled. DateTime becomes `datetime'…'` using the sortable "s" format. Anything else goes through `Convert.ToString` with InvariantCulture.

One helper keeps the two builders consistent. It also matches how the filter serializer already formats values by type. A null string key still gives `''`, because of the null-conditional. A null DateTime would throw on the cast, and I'm not guarding that here. Tests should check a composite key with Guid and string parts, an apostrophe in a string key, and a date key in both the entity URL and the Post URL.